The ACP measurement source files, and several other measurement files, carry using directives for namespaces they no longer reference, such as BriroDor.Action, BriroDor.CommandSequence and the Vsa Acpr21 namespaces. They add noise and false coupling between assemblies. They should be removed without changing behaviour.

This ACP file, which holds the reset-flag-driven logic that re-applies bandwidths and gate delay for the current method, imports BriroDor.Action, BriroDor.Application.NR5G, BriroDor.CommandSequence, BriroDor.MeasCommands, Common.CommandManagement and the BriroDor.Vsa.Measurements.Acpr21 namespaces. The class body appears to need only Application, CDMA1XEVDO, InstInterfaces, MAC, Common.DR and Keysight.SA.Data. The extra imports probably came from copying sibling dependency classes. They make the file look as if it depends on Vsa Acpr21 and command plumbing when it does not. I am only pruning directives and leaving the logic alone.

The same cleanup goes into the sibling ACP files and the other measurement folders. One risk is name resolution. Dropping a namespace can change how an unqualified name binds, and a Common namespace under BriroDor could capture Common.DR. That is why one sibling switches to global::Common.DR.DataObjDepInfo. For this file, the check is that the solution builds without new ambiguity warnings. The existing ACP tests should pass unchanged, since nothing behavioural moves.